The main program still cannot open three order-processing pages: batch printing of released invoices (sorted by number or name), reprinting a document by its number range, and updating material prices so that earlier lines of an article take the price of its last line. Users can only reach them outside the navigation. They should open like the other pages, each built with the company data.

The navigation host keeps a dictionary, _AktuelleControls, keyed by the MLSoftControl enum, and fills it in one block, each control constructed with _FirmenDaten. The enum currently ends at ProvisionenUebersicht, so there is no key for the batch print, reprint or material price pages. The page controls themselves probably live in the DAL.Auftrag.Forms project and are being made to compile there: the batch invoice form now uses out parameters for EinzelRechnungErstellen and SammelrechnungErstellen, and its SearchColumn points at DAL.Auftrag.KopfzeileViewListSortColumns. There is also an empty Teslab.Database namespace so the using in WiederholungsdruckControl resolves.

The fix follows the existing pattern: append Stapeldruck, Wiederholungsdruck and MaterialPreiseAktualisieren to the end of the enum, which needs a comma after ProvisionenUebersicht, and register the three controls next to Tagesabschluss. Appending at the end keeps the numeric values of existing members unchanged in case anything relies on them. Menu entries that select these keys probably still need a look. The tests should open each page by its caption and pin down that released orders are invoiced and their previews shown in the chosen order, unreleased ones stay without a number, a reprint by number shows exactly that invoice, an absent delivery note yields no preview, and prices propagate.